The list-form tests cannot check sub-views today. Their host always opens the plain "Test records" view, and no view in the test data has rows that open a child list. Nobody can yet verify that clicking a row's first cell opens its notes as a nested list with the right rows, that a second click closes it, and that the toolbar command closes every open sub-view at once. I want the host to open a view whose records show their notes as a sub-view, and to handle the grid once those nested rows are in it.

ListFormHost builds its form the way ZalleviaEntityListViewPopup.SetID does, but it always passes view 3000. The seed script in ListViewHost defines only that view, with ID, Name and City fields, plus a ListViewNotes table and its entity 3001. No view sits over the notes, and no SubViews row ties records to notes. So nothing a test can open has expandable rows. The entity and table for notes already exist, which keeps the missing pieces small.

For the data, I'll add view 3001 over ListViewNotes (ID, RecordID, Note) and view 3002 "Records with notes" over ListViewRecords (ID, Name), each with its ViewFields. Then one SubViews row links 3002 to 3001 with ParentLink ID and ChildLink RecordID, and IsGenerated 0. I'm making a second records view rather than hanging the sub-view on 3000. Existing tests run against 3000, and expandable rows would probably change its layout and row numbering under them. The new views stay with UserID 'lvtest' and use REPLACE like the rest, so repeated setup stays idempotent. The views go in before CREATE TABLE for ListViewNotes, which should not matter because Views only stores the SQL text.

The host constructor gets an optional view id that defaults to 3000, so every current caller keeps its behaviour. The entity passed to SetID stays 3000, and so does the "Test records" title. Both new views are records views or hang under one, so that fits.

Clicking is the subtle part. Click sends the button messages straight to the grid at the cell centre, but it leaves the real cursor wherever it is. The code that expands a sub-view probably reads the mouse position from the system rather than from the message, for example through a hit test on Control.MousePosition. In that case a synthetic click would land on whatever cell the cursor happens to cover. So Click will first move Cursor.Position to the screen point of the cell centre, via Grid.PointToScreen. That makes the click match what a user's mouse does, and it does no harm to clicks that never look at the cursor.

RowOf also needs care. Once a sub-view is open, the grid probably holds extra rows for the nested list, and their ID cell may be empty or not hold a number. CLng on such a value throws, which would break RowOf for any record below an open sub-view. Comparing Convert.ToString of the cell with CStr(id) tolerates those rows and still matches the real records exactly. I'd rather not skip rows by type, since I'm not sure how the nested rows are marked.

The test should open view 3002, insert a note with RecordID 3002, and click the first cell of that record. It should then find the nested EntityListView inside the grid, wait for its rows, and check that the Note column reads "Called" and that row+2 is visible. Clicking the same cell again should hide that row, and a third click should show it again. Then it should open record 3001's sub-view and use the toolbar's close-all tool. That pins down that the toolbar closes the sub-view last clicked, though it does not check the others. Wrapping everything in ModalWindows catches any unexpected dialog.